The test host's PIF answers GetParam only for values that a test has set explicitly. For any parameter it does not hold, it leaves Value untouched. A plug-in talking to a panel the host has no stored data for therefore gets empty or stale values for names, block timestamps, timeouts, the last event read and the UTC offset. The host should behave like a brand-new panel's data file, so tests stop seeding these values by hand. That matters, for example, to Current events reading from the start.

Right now GetParam in HostPif looks up the key built from ParamID, Index and Field in mParams. When the key is missing it returns 0 and leaves Value as the caller passed it. The plug-in then sees whatever default its caller happened to hold rather than a real new panel's data. Tests work around this by seeding values: ModemTests sets 55/0/5 to 5, and DiagTests sets 52 to "0" for every point. A next-session Current events read has no "last event read" value at all, so it cannot start from the beginning.

I'll keep the explicit store first and fall back to a shared table of new-panel values keyed on ParamID, plus Field where it matters. Names (40, 41, 50) become empty strings. Block stamps (43) read "010107D00000", which is 1 January 2000 00:00 in month, day, year, hour, minute hex. Parameter 55 gives 5 for Field 5 and 0 otherwise. Parameters 52, 57 and 58 give 0, and 56 gives "00000000". Unknown IDs still leave Value alone, so other parameters behave as before. I'd rather have the fallback in the host than in each test, since every test then sees the same panel. The seeding in ModemTests and DiagTests can go. A new test should pin down that a second session's Current events, with nothing stored for 56, brings every event.